In the status list drawing code, the local variable holding the role text is called `name`. That is misleading, because the character name is drawn right after it. Rename the variable so it clearly means the role. Rendering must stay exactly the same.

Inside the loop over `statusList`, the code copies `entry.RollName` into a local called `name`. When the value is "対象外" it swaps in "－" so the text fits the 20 px role column. It then draws that string centered in the rectangle at x 2, width 20. The section that follows, marked キャラ名, draws the character name. So a variable called `name` that actually holds the role label is easy to mix up with the character name, and easy to reuse by mistake.

I'm renaming the local to `roll`, which matches the `RollName` property it comes from, rather than something like `roleName`. Only three places touch it: the declaration, the "対象外" substitution and the `DrawString` call. The comparison still checks `entry.RollName` directly, so nothing else changes. Behavior is identical, so a compile plus a visual check that the role column still shows "－" for 対象外 is enough. I should also confirm nothing later in the loop body still refers to `name`.